In this class, two of the three BackgroundWorker fields have opaque names, _f12f3_ and _f12f5_. Only the one called documentLoader says what it is for. A reader has to trace every RunWorkerAsync call and handler wiring to learn which worker loads the standard symbol libraries and which loads a project file. The same problem exists in the main frame, where the worker that scans library circuits and is cancelled by file-watcher events is named _f12f8_. These workers should have descriptive names that match their roles. Their behaviour must stay exactly the same.

The class already has a worker named documentLoader, wired to Background_Document_Loader_DoWork and its completion handler. Next to it sit _f12f3_ and _f12f5_. In the code around line 501, _f12f3_ is created fresh and given bw_DoWork_Standard_Library. It gets bw_RunWorkerCompleted_Standard_Library only when show_wait_box is set. It is started with either two or three library paths, and the hydraulic library is included only under FluidDrawV7. In the constructor, _f12f5_ is wired to _f1346_ and _f1347_. In the other file's code it is started with a filename right after loadedProject is cleared and a progress dialog is opened, so it loads a project. The names I have in mind are standardLibraryLoader and projectLoader, which follow the documentLoader pattern already in use.

I am keeping the change a pure rename. I could also rename the handlers _f1346_ and _f1347_, or clean up how the standard-library worker is recreated on every call. Either would widen the change and risk behaviour drift. I am also leaving alone the comment about the missing completion handler when there is no wait box, and the behaviour it describes. That is a separate concern. The field types and their private access stay as they are.

Other code has to follow the new names. The other frame's source uses this._f12f5_.RunWorkerAsync(filename), so that call needs the new name. In that same file, _f12f8_ is a public field wired to bgworkerOnlyCircs_DoWork and bgworkerOnlyCircs_RunWorkerCompleted, and it has WorkerSupportsCancellation set. The rename-handler code cancels it and sets ForceReload when it is busy. Its handler names already suggest bgworkerOnlyCircs, so I will rename it to that and update the IsBusy and CancelAsync checks in both file-watcher paths. Because that field is public, I still need to search the rest of the project for any outside references to _f12f8_, _f12f3_ or _f12f5_ before I consider this done. Anything reflection-based or string-based that names these fields would also need a look.

Nothing here changes at runtime, so a test should confirm equivalence rather than new behaviour. Loading the standard libraries with and without the wait box should still populate the trees as before. The FluidDrawV7 path should still include the hydraulic library. Opening a project should still go through the progress dialog and fill loadedProject. A file change during a library scan should still cancel the scan and mark the project with ForceReload. A clean build is the main check that no old reference survives.